The HostShare test suite has a test that spins up its own thread, runs a dispatcher loop there and drives a TransactUavMode to switch the simulator model. It copies what SetUavModel does internally and depends on dispatcher and threading details. Take it out so the suite checks behaviour worth keeping without that scaffolding.

WritesTheSimulatorModelOnTheStartingThread clears HostConfig.Config.UAVs and calls UAVAdmin.Init. It then starts a background thread that builds a TransactUavMode for CSR926 and, in WriteHandle, selects JJZZ1203 and sets TpDev(2). The handler records GetResult and shuts the dispatcher down, and the test waits up to 5000 ms on Join. By its own comment it restates "what SetUavModel does for its third entry", so it is tied to the internals of that method rather than to an outcome a caller sees. It also needs a working Dispatcher.Run on a spare thread, which probably makes it fragile wherever the suite runs.

I am removing the test outright, not rewriting it around the dispatcher. The adjacent heartbeat test stays as it is. The test suites for the other modules are being reshaped at the same time, and none of those changes depend on this one. Before I drop it, I still need to check whether anything else covers the model write through SetUavModel.